On an inventory transfer, changing the header's posted date or document date leaves each detail line with its old dates. Changing the source location also fails to re-check the destination location rule. Detail lines should stay consistent with the header, and the destination check should refresh.

Today the PostedDateString setter only updates _postedDate.Text and raises PropertyHasChanged, and the DocumentDateString setter does the same for _documentDate. The InventoryTransferDetail items in _details keep whatever dates they had when they were created, so the header and its lines can drift apart. The simplest fix is for each header setter, after it updates its own date, to loop over _details and push _postedDate.Date or _documentDate.Date into each item's PostedDate or DocumentDate. It probably matters that this reads the parsed Date value and not the text. It is also worth checking how .Date behaves when the text is blank or invalid.

The FromLocationID setter runs rules only through PropertyHasChanged for its own property. A rule on ToLocationID that depends on the source location, probably a check that the two differ, goes stale until ToLocationID is edited. Calling ValidationRules.CheckRules("ToLocationID") before the change notification keeps the broken-rules state current. Tests should cover three things: changing either header date updates every existing detail, a detail added later is not covered by this loop, and setting FromLocationID equal to ToLocationID flags ToLocationID immediately.